The generated diagram class for the cemetery tomb interior no longer compiles. Its handlers and its Reset logic refer to the short-named Sequence and GameObject fields (for example jl, jk, jm and jc), but the field declarations still carry the old numbered names, so those references resolve to nothing. The bare type name Sequence inside this namespace is also ambiguous with the Melnoro.Sequence namespace. I want the declarations to line up with the names the rest of the class uses, and Sequence to mean the sequence type, so the partial class builds again.

Right now the declaration part of Diagram_5ae52d3f74733bb45b190998dc7f7315 holds eight generic Sequence fields named sceneVar_Sequence01 through sceneVar_Sequence08. It also holds sixteen GameObject fields named sceneVar_GameObject01 through sceneVar_GameObject16. These sit among the descriptively named sceneVar_Cemetery_TombInterior_* and sceneVar_HintBook_* fields. Another part of the same partial class already uses different names: point_3afe1800_… passes jl into its flow node, and the comment on point_36afb9df_… says that chain feeds jk, jl, jm and jc. None of those names is declared anywhere, so those handlers fail to compile.

The fix I'm choosing is to rename the declarations to the names the consumers already use. The alternative is to rewrite every handler and the Reset code back to the numbered names. That means touching many more lines across the other partial files, where the short names are probably spread through every handler that plays a sequence. Renaming in one place is smaller and keeps those files untouched. The mapping follows declaration order: the Sequence slots become iu, iv, iw, ix, iy, iz, jq and jr, and the GameObject slots become ja through jp. Every field keeps its existing position among the named fields, and the count stays at sixteen GameObjects.

The Sequence type name needs attention too. This code lives in Melnoro.Script.Generated, and the project also has a Melnoro.Sequence namespace. When the compiler resolves the bare identifier Sequence, it walks outward through the enclosing namespaces and probably finds that namespace under Melnoro before it reaches the global Sequence type. A using alias that binds Sequence to global::Sequence inside the namespace block settles that for every field in this file. I prefer it to qualifying each of the many field declarations with global::. Other partial files that import Melnoro.Sequence still need a look, to confirm that any bare Sequence they use resolves the same way.

The doc comments need updating along with the names. One comment currently says the generic numbered Sequence fields keep their names because nothing gives them a more specific role. That is no longer the story, so I'll say these short names are the ones Reset and the handlers use, and that Reset fills each one from the sequence name it looks up. The GameObject comment keeps its warning that these are separate public fields rather than an array, and that adding or removing one changes the serialized layout. Only "numbered" becomes "short-named".

That warning points at the real edge case. These are public fields on a Context, and if scene or prefab data is keyed by field name, renaming them can drop existing references. Whether assigned references carry over, or Reset simply looks everything up again by sequence name, needs checking in the scene that hosts this diagram. The other partial files are being cleaned up at the same time: unused usings go, and the `in` modifiers come off the handler parameters so they take plain object and EventArgs. I'll keep the names here consistent with what those files reference.

For verification, the baseline is that the whole partial class compiles. Beyond that, a test should pin down that after Reset each short-named field is non-null when its sequence exists in the scene. It should also confirm that the jk, jl, jm, jc chain still calls its flow nodes in that fixed order.